When a product such as a sofa is picked in the plan, dragging a catalogue tile (for example, the rug) can move the picked product instead. This happens when the drag passes over an empty cell of the catalogue and the tile is then let go outside the room. The sofa ends up somewhere it was never placed. Dragging a catalogue tile should never move whatever is picked in the plan. Issue 87 tracks this.

At the moment, the plan's OnDrag decides whether a drag belongs to the UI only when the DragRecognizer reports the Started phase. It sets isDragOnUI from PanelManger.IsClickOnUGUI at that moment. The drag starts only once the pointer has moved past the drag threshold, so the question is asked where the pointer happens to be then, not where the finger went down. If the first move past the threshold lands on the catalogue's empty sixth cell, there is no UI under the pointer, so isDragOnUI is false. The plan then takes the tile's drag, and MyDragBegin/Move/End move the picked sofa.

The answer should belong to the press itself. I'll set isDragOnUI in OnFingerDown for finger index 0, using the same IsClickOnUGUI check, and stop setting it in OnDrag, which keeps its early return. The finger-down check sits at the top of OnFingerDown, before the early return for the single-model view, so the flag is always refreshed. Tap and double tap already judge by the finger's down position, so this brings the drag in line with them. The doc comments on isDragOnUI and OnDrag need updating to match. The test should pick the sofa and confirm Arrow2D is active. It then presses on tile 10104, moves onto the empty cell at (282, 595), continues below the room and releases. Finally it asserts that no 10104 product was added and that the sofa stays at 2000_600.